The test world has no door that a spawner places, so nothing checks that a spawned door's lock settings are applied and that F opens it. Add such a door to the test row at z = 31, where the rope stands now, and keep the rope climb test passing.

The test row runs along x = 5.5 with props at fixed z. The rope sits at z = 31, past the level's floor. WorldClimbTests places the player at 31 and walks W into the rope, and its summary names z = 31. I want a storeroom door placed by a DoorSpawner in the row. Its prefab lock starts locked and has no key. The spawner gives it the key id "storeroom" and unlocks it. The door counts its opens in the global storeroom_opened. The door needs its own slot, and z = 31 is the first spot on the far floor. So I move the rope to z = 33 and put the spawned door at 31, rather than squeezing the door between props on the main floor.

The climb test then has to start at 33, and its summary has to say z = 33. Otherwise the player walks into the door instead of the rope. The new door test should start at 31, press F once and check that storeroom_opened rises by exactly one. That pins down that the spawner's unlock took effect. It also needs the world package added to the entity library so the spawner can find door_storeroom.